The loops that push KPI updates to connected dashboards use vague local names like `info` and `client`, even though each entry is a dashboard key mapped to its connections. This makes the broadcast and cleanup code hard to read. The names should say what they hold, with no change in behaviour.

In UpdateKpi, `CopyConnections()` returns a snapshot of ClientConnections. The loop goes over each entry, sends "UpdateKpi" with the id to all connection ids in `Value` through `context.Clients.Clients`, and on an exception removes the entry by `Key` under a lock. The entry is called `client`, but one entry stands for a dashboard with possibly many connections, so `client.Value` reads wrongly. I'm renaming the collection to `dashboards` and the loop variable to `dashboard`. I'm not changing the type or shape of the ClientConnections dictionary, because that would reach every caller.

This is a rename only. The send, the `.Wait()`, and removing the whole dashboard entry on failure all stay the same. The same pattern appears in the timer loop that sends "kpidynamicUpdate", so I'll rename it there too, and tidy the casing of locals in the KPI controller. Any test should show that messages still reach the same connections and that failed entries are still removed.